Two names in the box connector code are awkward to read. The helper that lists matching files in the temp folder calls its file-name parameter `param_m_strTempFileName`, which looks like a member field with a prefix stuck on. The variable that receives the out flag when the box event is created is misspelled `cretedNew`. Both should get clear, correctly spelled names, and behavior must stay exactly the same.

`GetFileListOfTempPath` takes a temp folder and a temp file name. It splits the name into its base and its extension, then builds a search pattern of the form base + "*" + ext, so that SCAN.TMP also matches names like SCAN(1).TMP. The second parameter is named `param_m_strTempFileName`, and its XML doc `<param>` tag uses the same name. The `m_` and `str` pieces suggest a field, which this is not, and that hurts readability. I'll rename it to `tempFileName`, which matches the plain style of `tempPath`, and update the `<param name>` so the doc comment stays valid. The method is protected, so callers may pass it by position or by named argument. Any caller using the old name as a named argument would stop compiling, so I still need to search for that. Positional calls are unaffected.

In the terminate-event code, `cretedNew` is only passed as the `out` argument to the `EventWaitHandle` constructor and is never read afterwards. Fixing the spelling to `createdNew` is purely local. Nothing else changes: the event name, the manual-reset mode, the security argument and the `Set()` call all stay as they are. No new test is needed. Existing tests of the temp-file listing and the box event signalling should pass unchanged, and a clean build is the main check.